In the terrain layer lookup, the two local variables that hold the result candidates are named the wrong way round. The one called "top" holds the nearest layer below the starting layer, and the one called "bottom" holds the nearest layer above it. A comment has to warn readers "despite their names". This makes the tie-breaking logic hard to read and easy to break in a later edit. I want names that say what each variable holds, so the code no longer needs that warning. The lookup must behave exactly as it does now.

The method looks at the ray hits. For each collider whose object is a TerrainPolygon, it reads the layer and compares it with initialLayer. An exact match ends the search at once. Otherwise there are two tracks. In one, a larger difference than bottomLowestDifference replaces the candidate stored in topValidLayer. In the other, a smaller difference than topLowestDifference replaces the candidate in bottomValidLayer. At the end, the comparison -topLowestDifference >= bottomLowestDifference picks between the two. The closing comment admits that topValidLayer is really the nearest layer below and bottomValidLayer the nearest layer above. So the layer names are the reverse of the difference variables they are updated together with.

I will rename them to nearestLayerBelow and nearestLayerAbove, and also rename the short `p` to `polygon`. I keep topLowestDifference and bottomLowestDifference as they are. Within each branch, the "top" difference is updated together with the above candidate and the "bottom" difference together with the below candidate, so those names already line up. Renaming them would widen the change for no gain. The final comment is rewritten to state plainly what each variable holds, with the worked examples and edge cases kept. The return expression keeps the same shape and simply uses the new names.

All of these are locals, so nothing outside the method has to change. Behaviour must stay the same, and a test should pin it down. Both candidates start at ConfigConstants.LayersNumber(), so with no terrain hits the method returns that value. The comment's examples with initialLayer 5 should hold: hits on 3 and 6 give 6, hits on 4 and 7 give 4, and hits on 4 and 6 give 6, so a tie goes to the higher layer. Hits only below should give the layer below, and hits only above should give the layer above.